The avatar node that the spotting engine works on is being reorganised. Identity data such as player id, local and ally checks now sits on the avatar's body component. Spotted state and last-check time move to the weapon component. The weapons' "operational" check is renamed to "enabled". The spotting engine still reads the old members, so it will not build against the new node layout. Please move it to the new layout without changing what it does. Enemy and local avatars must be tracked, spotted, unspotted and reported over the network exactly as they are today.

The spotting engine keeps a list of avatars. It takes enemy avatars, plus the local avatar, as nodes are added. On each tick it checks an avatar at most once per second, measured against a last-check time stored on the avatar. If the avatar is active, it tries reveal first, then the local player, then structures. It sends `EnemySpotted` or `SpottedByStructure` with the avatar's byte id, and it publishes a `KeyedFlag` of id and spotted state whenever that state changes. Today every one of these reads goes through `avatar.Identity` (`IsLocal`, `IsAlly`, `GetId`) and `avatar.Spotting` (`GetIsSpotted`, `GetLastCheckTime`, `SetLastCheckTime`), and every gate calls `avatar.Weapons.IsOperational()`.

The avatar node is being reshaped. The identity queries now come from `avatar.Body` as `IsLocalPlayer`, `IsAlly` and `GetPlayerId`. The spotted flag and the check timestamp come from `avatar.Weapon`, and the operational gate becomes `avatar.Weapons.IsEnabled()`. So the need is purely structural: the engine must point at the new members, or it stops compiling. I don't want to add shims to the node that keep the old names alive. That would leave two paths to the same data and hide the reorganisation, so I'll rename the call sites directly.

The thing I must get right is that each new member means what the old one meant. `Body.IsLocalPlayer()` has to be true for exactly the avatar that `Identity.IsLocal()` picked out. Otherwise the add-time filter would track the wrong set of avatars, and `CanLocalPlayerSpot` could stop refusing to spot the player's own avatar. `Weapons.IsEnabled()` needs to match `IsOperational()` too. It gates reveal, the reveal-all pass, local-player spotting and structure spotting, and a changed meaning would quietly change who gets spotted. I still need to look at the new component definitions to confirm both points.

The ids matter the most. `GetPlayerId()` must return the same byte that went into `ByteValueSerializer` before, because the incoming network handler compares `avatar.Identity.GetId() == id` to find the enemy to spot. If the id space changed, remote spots would silently stop matching. The same value keys the `KeyedFlag` that listeners on `_spotStates` rely on. The spotted flag has to stay a single shared mutable value. `Spot` and `Unspot` write `GetIsSpotted().value`, and the deactivation handler reads it, so moving it to the weapon component must not make it a copy. The one-second comparison against `GetLastCheckTime()`, the priority order, and the unspot-on-deactivate path keep their current shape. Only their accessors change.

Outside this engine, the avatar node declaration and the components behind `Body` and `Weapon` have to carry these members. Every other engine or view that reads `Identity`, `Spotting` or `IsOperational` from an avatar node probably needs the same renames, and the project should be searched for them. Any code that builds or fakes avatar nodes for tests will need the new component layout as well.

Tests should pin down the behaviour, not the names. An enemy avatar becomes spotted under reveal-all, and becomes unspotted with a flag notification when it is deactivated. A second check within one second of `SetLastCheckTime` does nothing. Local-player spotting and structure spotting each send their network event with the expected player id. An incoming spot message with a matching id spots the enemy and resets its check time. The local avatar is never spotted by the local player, and an avatar whose weapons are not enabled is never spotted by reveal, the local player or a structure.